Switching the connection from a serial or USB port to TCP leaves the previous COM port held open, so other tools cannot use it. When the TCP address is invalid and the "tcp_invalid_ipport" text is missing, users can be shown the unrelated "serial_err_nodrivers" message. USB lookup leaves FTDI registry keys open. With old drivers that register a blank serial number, it never finds the device. After a successful USB lookup, a later open failure can be reported as "no error". Ports should be released, errors reported correctly, and old-driver devices found.

In `OpenPort`, the TCP branch sets `usingTCP` and checks `IPHelpers.CheckValidIPInfo`, but it never touches `sPort`. If a serial or USB link was open, it stays open while we talk TCP. I'll call `sPort.Close()` at the top of that branch. Its error text also falls back to `serial_err_nodrivers` when `tcp_invalid_ipport` is missing, which tells the user something false about drivers. Dropping that middle fallback leaves the plain "Invalid IP/Port" literal.

`GetUSBPort` opens the FTDIBUS enum key and never closes it. In the blank-serial retry it reopens the same key into the same variable, so the first handle is simply lost. I'll declare `reg_ftdibus` before the `try`, close it before reopening, and close it again in a `finally` with a null check, because the first open can return null. That covers the normal return, the early `ERR_NODRIVERS` return and the exception path. The port-list builder elsewhere has the same reopen-without-close pattern on `partEnum`, so it gets matching closes. The retry also matches subkeys on `USBID + "+PID_BE20+"`. That is probably too specific, likely because `USBID` already carries the product part, so old-driver entries never match. Matching `USBID + "+"` still anchors on the ID and the separator, so it stays narrower than a bare prefix.

There is a subtler status bug. `GetUSBPort` starts by setting `portErrorValue = ERR_NONE`, and the USB open path calls it before checking `SerialPort.GetPortNames()` and opening. That check sets `ERR_NOPORT` explicitly, but any later failure that relies on `portErrorValue` already holding a failure code now reports `ERR_NONE`. I'll restore `ERR_EXCEPTION` right after a successful lookup rather than changing `GetUSBPort`, which other callers probably expect to clear the value.

Tests should pin down four things. Opening TCP after a serial port frees the COM port. An invalid IP/port yields "Invalid IP/Port" when the resource is absent. A registry layout with only a blank-serial old-driver entry resolves to its `PortName`. A USB open that fails after a good lookup reports a non-zero error. A repeated lookup loop should also not leak registry handles.